The language checks in our UI code are spelled inconsistently. Depending on the file, English is written `LangType.EN`, `LangType.English` or `LangType.eEnglish`, and Chinese is written `LangType.eChinese`. Only one spelling can match the enum as it is actually defined, so these files do not build together. As a result, the English localization paths cannot be trusted. These paths cover tree nodes, image-list keys, context menus, tab pages and hardware element names. Every language check should refer to the enum under one agreed naming, and the English and Chinese behaviour should stay exactly as it is today.

This file makes the same decision in many places: it checks `DAHelper.s_languageType == LangType.EN` and, when that is true, translates text through the bidirectional dictionaries. The element, function-block, IO and label-category trees use `s_biDictTwoLangs_ele`, `_fb`, `_io` and `_labelCata`. The image-list keys use `s_biDictTwoLangs_ioTmpltInLgc`. The same check also decides whether the pages tree is localized recursively, whether the context-menu items get their "jump to" text, how tab page text is rewritten, and whether `ChangElementLang` renames hardware graphic elements. Every one of these branches depends on that single enum member resolving.

The root problem is naming drift across files. One sibling file compares against `LangType.English`, another against `LangType.eEnglish` and `LangType.eChinese`, and this file against `LangType.EN`. An enum can give one value several member names, but without such duplicates at most one of these conventions can compile. The others break the build, or they force duplicate members that all mean the same language. I want one spelling everywhere: `LangType.ENGLISH` and `LangType.CHINESE`, which is the uppercase style the renamed `GraphMode` members also seem to move toward. The enum definition itself probably needs updating to match, and I still need to check where it lives.

The code suggests a shortcut: keep the old names as aliases, for example `EN = ENGLISH`. I'm rejecting it. Aliased enum values make `ToString()` and parsing ambiguous, they muddy any `switch` over the type, and they keep the inconsistency alive for the next contributor. Renaming every reference is mechanical and leaves exactly one meaning per language.

Behaviour must not shift. Each comparison keeps its equality form and its branch bodies, so the English path still does the `TryGetKey` lookups and the non-English path still does what it did before. The numeric values matter if the language setting is persisted or compared as an integer anywhere. If the enum is reworked, I need to confirm that English and Chinese keep their underlying values, or stored settings could quietly load as the wrong language. Other branches depend on the language too, such as the mode names like `modeUppercase + "01"` and the space inserted between `_sModuleName` and `_sChannelType`. Those branches have to move to the new names together, or the symbol names rebuilt in the add, delete and move branches would no longer agree with each other.

This file is one of several. Every remaining use of `EN`, `English`, `eEnglish` and `eChinese` across the project needs the same treatment. A project-wide search for the old member names should come back empty before I consider this finished. A few unused `using` directives in neighbouring files are going away in the same sweep, and I need to confirm nothing still depends on them.

For tests, the first check is simply that the solution builds with no stale enum references. Beyond that, I want a check that sets `s_languageType` to English and confirms that a known node in the element tree gets its translated dictionary text. The same check should confirm that a tab page ending in "page1" takes `MpageText`, and that a mode pin is named from `modeUppercase` in the expected format. Running the same cases with Chinese selected should confirm that the non-English branches still produce what they produced before the rename.